The TDE result save dialog has no column layout for binary and ternary mixture data sets. Saving a mixture result should show each data set alongside the form it is saved to, with the save option visible and checked by default, matching what users see when saving other data.

The save dialog builds its SASave grid columns per result type. The method just above ends by showing btncheck and checking it, but nothing sets up columns for mixtures. Mixture results are probably bound through TdeSaveItemDataEx items, so the grid must read Column1 for the data set and Column2Ex.Value for the save form. The save-form labels and check content are already resources: TDEResultSave_FieldLabel_7, _8 and ChkContent_1.

I am adding a separate builder rather than adding a branch to an existing one. It keeps the same pattern: set doNotMoveCell, clear MMFields, add two read-only fields sharing width equally, and use immediate scrolling so the rows move while the scroll thumb is dragged. The caller that selects this builder for binary and ternary types still needs a look. A test should check that exactly two fields exist with those property paths, that the previous fields are cleared, and that btncheck ends up visible and checked.